The employee and project pickers on the time sheet screen still ask for old, screen-specific search kinds (SearchHrAndPayrollEmployee, SearchProject), while the rest of the HR screens are moving to the shared Employee and ParentProject kinds. The pickers should use the shared kinds so every screen offers the same lookup. Separately, the Hours column footer of the employee log grid should show the total of the log hours as a duration. Today it gives no usable total.

Today stbProject_SelectClick opens the picker with SearchKinds.SearchProject. The employee picker uses SearchKinds.SearchHrAndPayrollEmployee. Across the salary, vacation and attendance screens, the same kind of lookup is being pointed at a single shared kind: Employee for employees and ParentProject for projects. This screen has to follow, or it keeps depending on kinds that are probably being retired. I only swap the kind argument. The default(Guid) parameter, the cast to EmployeeVO, the ProjectVO type argument, and the null check after the employee pick all stay as they are. I still need to check that the shared Employee kind returns EmployeeVO here as the old kind did. The surrounding logic relies on that cast.

For the log grid, the hours are time-span values. A built-in Sum summary probably can't add TimeSpan values, so I use a custom summary on gvTimeSheetEmployeeLog. At the Start step I set the total to TimeSpan.Zero. At each Calculate step I add log.HoursNumber, but only when GetRow returns a TimeSheetEmployeeLogVO, which skips group and non-data rows. I still need to confirm two things: that HoursNumber is a TimeSpan, and that the designer wires CustomSummaryCalculate and marks the Hours summary item as Custom. A test should show that an empty grid gives zero and that several logs give the exact sum of their durations.